Holding Space is meant to draw the souls and item drops of killed mobs to the player so they get collected. No test checks this today, so a regression could slip through unnoticed. One way it can fail is a soul that overshoots the player and circles without ever being caught. The wanted behaviour: while Space is held, souls and drops come in and are picked up within a bounded number of frames, and the score reflects what was collected.

Nothing in this test class exercises the Space pull at all. The existing cases cover things like the perk store. Collecting souls and drops depends on per-frame movement, so a regression would only show up in play. A soul could swing past the player forever, or the build pause could quietly stop the pull, and no test would catch either.

I will add a small helper that finds what is still lying on a given layer: active objects with a collider on that layer. A second helper holds Space, steps one frame at a time until that layer is empty or 300 frames pass, and returns the frame count. Polling with a cap is sturdier than guessing a fixed frame count, and it still fails cleanly if nothing is ever picked up. To get mobs and drops, the test waits for two clown1 objects and types "armageddon", then waits for items on L.ItemLayer.

The tricky parts are timing and geometry. The build pause holds the player, so I press E to move into the next wave before testing the pull. There I kill a clown by sending ApplyDamage, wait two frames, take the last soul on L.SoulLayer and put the player 6 units off along x. My working figure is that a soul comes in at 2.5 units a frame, and at that distance it should be caught rather than orbit. So the soul pull must finish within 1 to 30 frames. Then the items are pulled in too, and the score should come to exactly 75, which pins down that the collected souls and drops are actually credited.